Tests can only start the host app pointed at the lab server's own URL. Some scenarios need the host aimed at a different API address, for example an unreachable or substitute endpoint. HostSession should allow an alternative API address to be supplied and otherwise keep today's behaviour.

HostSession today takes a LabServer and an optional data folder. It launches the host process with MELVAVEL_API set unconditionally to server.Url and MELVAVEL_DATA set to the data folder, which is either the one passed in or a fresh temp subdirectory. The API address is therefore fixed to the lab server. A test that wants the host talking to some other endpoint has no way to do that short of changing the environment after launch, which is too late because the process has already started.

I am adding an optional trailing string parameter, api, and setting MELVAVEL_API to api ?? server.Url. The null default keeps every existing call such as new HostSession(server) working unchanged. I am not making server itself optional, because the session probably still uses it elsewhere. A test that passes an explicit api should check that the host reads that value, and current tests should keep passing against server.Url.